Some locals in the station-take and assembler-insert paths have names that say nothing about what they hold. `itc` holds the inc that comes back from a station take. `inserted1` holds how many items actually went into the assembler. Anyone reading the proportional inc split or the take result check has to work out what these hold. I want them renamed to descriptive names so the code reads clearly. Behaviour must not change at all, including the inc arithmetic and the result values.

In the station-take helper, `itc` starts at 0 and is passed by ref to `station.TakeItem` together with `wantId` and `cnt`. If the returned id still equals `itemId` and `cnt` is positive, `itc` is copied to `inc` and the method returns true. In the assembler-insert path, `inserted1` is `count - remainCount`. It decides whether any inc gets credited and how much. When everything fits, the full inc is credited. Otherwise the amount is `(long)inc * inserted1 / count`, and `remainInc` gets what is left. With inc 0 and something inserted, `remainInc` is set to 0. Finally `inserted1` is written to the out parameter `inserted`. The names are the only problem. `itc` reads like a typo. `inserted1` suggests there is an `inserted2`, and it sits right next to the real `inserted` out parameter, which makes it easy to confuse the two.

I'm renaming `itc` to `takenInc`, which says what it carries. I'm renaming `inserted1` to `insertedCount`, which keeps it apart from `inserted` while showing that it is the same quantity before assignment. Reusing `inserted` directly would also work, but that would assign an out parameter early and change where it is set. A purely local rename keeps control flow the same. Companion edits in other files follow the same spirit: `key` for the bindings dictionary key and `version` for the attribute constructor parameter.

Every use has to be covered: the declaration, the ref argument, the inc assignment, both branch conditions, the ternary, and the final out assignment. A missed use would either fail to compile or silently bind to something else. Existing tests should pass unchanged. It is worth pinning down the example in the comment: inc 10, count 4 and 3 inserted should give incAdd 7 and remainInc 3, and a full fit should credit all of inc.